The project no longer compiles because of how the LED settings page refers to the LED source lookup while copying grid rows into the dialog data. It should compile again, with each LED's chosen source still stored exactly as before.

When the page saves, it walks m_ledList and builds one LEDMapper per row. The LED number is the row index plus one. The source comes from LEDMapper.GetLEDSource applied to the text in column 1 of dataGridLEDs. Both references start with the partial name Controls.DataGridLEDs. After `new`, the compiler looks that name up only among namespaces and types, so it resolves. The GetLEDSource call, however, is an ordinary expression. If the enclosing class is a control, as it probably is, `Controls` there binds to the inherited Controls property, and the lookup of DataGridLEDs fails. DataGridLEDs is now a class with LEDMapper nested inside it, which is why another file imports it with `using static`.

I could add a `using static` import here too, or an alias. Writing JVDeviceManager.Controls in full at the single failing spot is smaller and leaves no doubt about what it means. The constructor reference already resolves, so I leave it as it is. Nothing about runtime behaviour changes. A check should confirm the build succeeds. It should also confirm that saving still records each row's source against LEDs numbered from 1, and that IsModified handling is unaffected.